Writes through a struct held in a field or an array element are lost in the interpreter. Setting a field of holder.Position, calling a mutating method such as Grow on points[2], or writing start[1].Y through a pointer changes only a temporary copy, so the interpreted results differ from compiled C#. They should match.

Today FieldAccessor keeps the FieldInfo and the instance object and calls field.SetValue(instance, value) on a write. When the instance is a struct that came out of a reference, such as a field, an array element or a pointer target, GetObjectValue hands back a box that is a copy. SetValue then changes that box and nothing else, and the array slot or outer field never sees the change. I want the accessor to know where its instance came from. So I pass an optional owner Operand, and after every SetValue I push the changed box back through owner.SetObjectValue, but only when owner.IsReference(). A plain value owner has nowhere to write back to. Clone has to carry the owner along too.

Callers now have to supply the owner: ldfld, stfld and ldflda go through a shared field-reference path, and method calls need the same write-back. Readonly members, and a readonly struct sitting in a readonly field, must not be written back, and DayAfter checks that case. StructValue.Clone also needs to copy the box, so that ldloc and unbox.any give independent copies, which CopyStruct pins down. WriteThroughReferences should cover a struct in a field and in array elements, and PointToStruct should cover writes through a pointer.